Many test classes repeat the same steps to reach a match: setting a fresh data folder, starting the game, clicking through menu, character and map screens, and sometimes unlocking a character with coins. These copies drift, for example in whether clicks are checked. The tests should share one common route so they stay consistent and short.

In the ultimates test, a local Clicar helper asserts that the command answer starts with "clicou". The Guerreira test then sets JOGO_DADOS to a new temp directory, calls Host.Jogo.Iniciar and clicks Jogar, the character Confirmar and the map Confirmar. Other test classes copy the same steps, some through Executar or Exec without that check. The classes that pick a locked character also seed 12000 coins and restart first, then press Proximo until the chosen index is selected and click the unlock buttons. Two of them click only DesbloquearMoeda, another clicks both Desbloquear and DesbloquearMoeda.

I am putting NovosDados, Clicar and a Partida(int personagem = 0) into one static helper and importing it with using static. That removes the local Clicar here and the duplicated helpers in the menu and coop tests. The default character 0 skips the coin setup and the unlock step. For a locked character, each unlock button is clicked only while the character is still locked, and the helper asserts at the end that it is unlocked. That folds the two unlock variants into one. The existing tests should still reach a match and pass as before, covering both the default path and the unlock path.